Several spots in the XPAC_Utility sources carry needless ceremony. There are temporary variables assigned once and returned or copied at once, dead assignments, redundant casts, and string-to-number conversions of literals. They make the code harder to read. I want them tidied up with no change in behaviour.

Today GetEbootVersion and GetOSVersion build a 64-char array only to turn it into a String of 64 NUL characters, which is then handed to the _GetEbootBuild_DATE_TIME / _GetOSBuild_DATE_TIME calls. Constructing the string directly with '\0' repeated 64 times gives the same content, so the buffer size the native side sees should be unchanged. The cast on 0xD800 in the rotary read is probably redundant, because the literal already fits Sys.inp's parameter. I still need to confirm that no overload picks up the literal differently. Setting filePath to "" right before assigning FileName is dead.

The other files share the pattern. Locals such as temp, nm_temp, strRegPath, matchedText and retValue hold values that are each read at most once, right after they are assigned. Convert.ToInt16("0") can become plain 0, though I should check that BuildReg_Portfor8135series has no overload that resolves differently for an int literal. Nothing observable should change. A quick test should check that the version text still carries the date, the slot-0 registry build is unchanged, and the rotary value for 0x35 is still 3.